The setup library part of the client does not build. The same view model is split over several partial files, and some of its observable state is declared more than once. Different places also check connector status and personal delivery state against names that do not agree with each other. As a result, the simulator connector check, picking a social delivery by default and the revoke action cannot be trusted. The setup library should compile again. A simulator whose connector is usable should count as available everywhere, and the delivery still waiting for the recipient should be the one picked by default and the one that can be revoked.

In this partial of SetupLibraryViewModel, the social viewer and compare state is declared as a block of [ObservableProperty] fields at the top: the selected delivery, the viewer flags, the compare candidates, the filter and search text, and the source removal status. `OnSelectedSimulatorChanged` sets `ConnectorAvailable` by comparing the registry entry against `SetupConnectorStatus.Ok`. The delivery choice builder picks the first choice whose delivery is `PersonalDeliveryState.Active`. Elsewhere, other files compare the same status against `Implemented` or `Supported`, and the same delivery state against `Available` or `Active`. Only one spelling of each can be right. The new AMS2 connector reports `SetupConnectorStatus.Available`, and the delivery code already uses `Revoked` beside the others, so I will settle on `Available` for connectors and `Pending` for an open delivery.

The social field block here probably repeats declarations that already live in another partial of the same class. The generator would then emit duplicate properties, so I will drop the block from this file and keep a single owner. For the same reason, the `selectedSimulator`, `selectedSetup` and `selectedVersion` fields go away from the other partial. After that, nothing in this file declares state, and the `On…Changed` partial methods bind to whichever declaration remains. Renaming the enum members to fit each call site would be the wrong fix, because the registry, the library service, the race diary, the reference service and the lap preview all need to agree on one meaning.

The choice of default delivery and `CanRevokeSelectedDelivery` must use the same state, so that the default pick is the one the revoke button acts on. A test should check three things. First, choosing an `Available` connector turns on `ConnectorAvailable` and any other status does not. Second, when there are mixed delivery states, the first `Pending` one is selected, and when there is none the selection is null. Third, a `Revoked` delivery cannot be revoked. Leftover using directives still need cleaning up.